The parameter of AdManager's LoadInterstial is named `k`, which says nothing about its purpose. Readers have to rely on the doc comment to learn that it selects an entry in Admobeinter. The parameter should have a descriptive name so the signature documents itself, with no change in behavior.

Right now LoadInterstial(int k) destroys any existing interstitial and builds a new InterstitialAd from Admobeinter[k]. It then builds an AdRequest and loads it. The only place that explains `k` is the summary comment, which reads "k indexes Admobeinter". That is a rename, not a bug fix. I'll call the parameter `index`, since it is used only to index Admobeinter, and reword the summary so it states the bounds rule directly: index must be within Admobeinter's length. The note that each call replaces the interstitial and drops the old handlers stays as it is.

The logic doesn't change. The destroy-then-create order, the array lookup and the request building all stay the same, and an out-of-range index fails just as it did. Callers pass the value by position, so they probably need no edits. Any caller using the named argument `k:` would break, though, so I still need to search the project for that. No new test is needed beyond confirming that it compiles.